The PC wall-with-window family code has accumulated dead leftovers: unused using directives and a stored type-identifier GUID field that nothing reads any more. This clutter makes the feature harder to follow while it is being reworked, so it should be cleaned out without any change in behaviour.

This file pulls in the static members of SideLeftRebarData with a using static directive, and it keeps a readonly strGuid field set from Resources.PCQTCWallGuid, documented as the marker for the windowed shear-wall type. As far as I can tell, neither one is still used here. The wall data is moving toward a serialized data model (PCQTWall, with PCQTCWall adding the window opening), and the sibling files are dropping stale usings as part of the same cleanup. So these two items are probably left over from an older way of tagging and building the family.

I plan to delete both rather than leave them in place "just in case." An unused static import adds names to the file's scope and can make reading the code confusing. I still need to check that no member of SideLeftRebarData is referenced without qualification, and that nothing reaches strGuid through reflection or a partial class. A clean compile is the real check. Past that, the existing rebar placement and family generation should give the same results as before.